In the loading-close effect, the two door tweens are held in locals named `t` and `t2`. These names do not say which door each one drives, and the loading-open effect repeats the same pattern. I want names that make clear which tween moves the top sprite and which moves the bottom sprite, so the two effects are easier to read and keep in step. Behaviour must not change.

In `UIEffectLoadingClose`, the code adds a `TweenPosition` to `gobBGTopSprite` and one to `BGBottomSprite`. Both last 0.25f and both are queued with `AddEffect(0.5f, ...)`. The top one moves from (0,0,0) to (0,384,0). The bottom one moves from (0,0,10) to (0,-640,10). Because the locals are `t` and `t2`, a reader has to trace each back to its `AddComponent` call to see which door it is. `UIEffectLoadingOpen` has the same shape with the reverse positions, so both files get the same treatment.

I am choosing `twTop` and `twBottom`, which match the sprite fields they belong to. A shared helper that builds a door tween would shrink the code further. It would also touch more than I need, so a plain rename is the smaller, safer step. Every use must be renamed together: assignment, duration, from/to and the `AddEffect` call. The values and delays stay exactly as they are. This should not need a new test. Playing the close and open effects should look exactly as before.